Two local variables in the DevIL atlas generator have misleading names. One is an integer flag with a boolean-style "b" prefix. The other holds the DevIL file mode but is named as if it held something else. Renaming them to match what they hold keeps the code readable and consistent with its Hungarian-style naming.

In the property that builds the format key, the small-image marker is computed as an int, 1 when both Width and Height are at most 4 and 0 otherwise. It is then concatenated into the key string, yet it carries a "b" prefix that suggests a bool. In the DevIL initialization guarded by DevILInitiated, the value read back from Il.ilGetInteger(Il.IL_FILE_MODE) is stored in "currentip", a name that says nothing about the file mode. I'm renaming these to iSmallSize and iFileMode so the prefixes match the int type used elsewhere, as with m_iBytesPerPixel.

This is a pure rename. The key format ("<format>-bytesPerPixel-bytesPerChannel-0/1") and the init sequence behave exactly as before. I could make the marker a real bool, but that would change the concatenated text to "True"/"False" and break existing keys, so it stays an int. The file-mode variable seems unused in the part I'm touching; whether it's used later still needs a look, and any later use must be renamed too. No test change is needed beyond confirming it builds.